The online-mode tests can't yet show that a player turns the stone they are holding by its rotate handle. The stone prefabs in the test scene keep their rotate handles visible, so a lookup by name such as "rotateRight" is ambiguous. Only the stone handed to the player should show handles, and dragging one should turn that stone.

Right now the scene fixture builds each stone with "rotateRight" and "rotateLeft" children and leaves them active. The existing test even asserts that every prefab in game.stones keeps child 0 active, while placed stones hide theirs. With the prefabs showing handles, a GameObject.Find("rotateRight") can land on a prefab instead of the stone in play. So I hide every handle child on the prefab in the scene builder and rely on onlineMode to show them on the stone it hands out. That game-side behaviour still needs a look to confirm it happens. The old prefab assertion no longer holds, so I drop it and keep the check that placed stones have put their handles away.

The new test signs in and joins a non-bot game of type 1, where the creator starts. It waits for the turn and takes a stone. Then it presses the handle found by name, the way the example presses it. Find returns only active objects, so this also checks that the held stone's handle is shown. It moves the pointer to 3 units above the stone's position, runs one frame and expects a z rotation between 89.9 and 90.1. It then releases and asserts no exception.